In the driver extraction loop, the local holding the parsed INF file is named `inffile`. That breaks the camelCase naming used elsewhere in the codebase. It should be brought in line so the naming reads consistently and nobody has to wonder whether the odd casing means something. The behaviour must not change.

In the extraction code, when a driver row's Id matches the mapping's ResourceId pattern, or the pattern is blank, the code opens `driverRow.SetupFile.ExtractPath` in a `using` block as an `InfFile`. It then skips the row unless `IsInstallableOnOS` accepts the mupMapping's OSNT, architecture, version and product type. The local is spelled `inffile`, all lowercase. Our other locals are camelCase, so it should be `infFile`. Related cleanup is renaming things like `string_` to `text` and `value0`/`value1` to `sender`/`e`.

This is a pure rename of a local inside one `using` scope, so nothing outside the block can refer to it. I only need to update its declaration and its use in the `IsInstallableOnOS` call. Any later uses inside the same block, beyond the part I'm looking at, need a check before compiling. There is no behavioural edge case and nothing new to test. The existing extraction tests should simply still pass, and a successful build confirms no reference was missed.